From the lobby, players cannot report an offensive chat line. Chat lines are already collected for reporting, but nothing in the lobby opens a report screen. The server's answer to a report is also never shown. Players should be able to open the report screen from the lobby, submit a report, and then see the server's reply in an alert, such as confirmation that the report was received.

Right now Scene_Lobby's packet handler takes each Say packet, adds it to the visible chat and also to chattingManager.AddReportChat. So a list of reportable lines is already kept. But the lobby holds no reference to a report panel and has no button handler to open one. Nothing handles a ChatReportResult packet either, so the server's reply to a report gets lost. I'll add a public reportPanel field wired in the scene, an OnClickReport handler that calls show() on it, and a ChatReportResult case in the packet switch. That case reads the message with Utility.GetExtensible and shows it through GameManager.Get().showAlert with an OKAY button and no callback. This matches how other alerts are raised.

I'll show the server's text as it comes instead of a hardcoded string, so the wording stays on the server side. A test should start with another player sending a clan Say. It then waits until reportChatObjects holds one entry, opens the report panel, confirms, dismisses the first alert, and checks that the alert label reads "Your report has been received."